The dialog builder code has several misspellings. The build method's parameter is named "diaogType" in both the builder interface and the system dialog builder. The button-building helper takes "buttonPropperties". The error thrown when no dialog context exists tells callers to call "XamarinDialogContext.Initizlize()", which is not a real method name. These should be fixed so the API and messages read correctly and do not mislead anyone.

The `Build` method in `IDialogBuilder` and in the system dialog builder names its first parameter `diaogType`, and the builder assigns it to the fragment's `DialogType`. `BuildDialogButtons` iterates over `buttonPropperties`. In the fragment's creation path, the current `DialogType` is copied into a local `currentDialog` that exists only to be switched on. None of this is wrong at runtime, but C# parameter names are part of the public surface. A caller using named arguments would have to write `diaogType:`, so the interface and implementation should be renamed together to `dialogType`. Any call sites that already use the misspelled name as a named argument will break and probably need a quick search.

Since I'm in the file anyway, I'll switch directly on `DialogType` and drop the redundant local. The behavior stays identical. `BuildDialogButtons` is protected, so renaming its parameter touches its own body and any named-argument calls from this class or its subclasses. Separately, the exception message about `XamarinDialogContext.Initizlize()` should name the method correctly, because users follow it verbatim. Nothing functional changes, so beyond confirming the project builds, a test would only need to assert the corrected exception text when no context is set.